The Spark service no longer builds against the updated shared libraries. `SystemInfo` is now a static class that holds `HardwareInfo`. `SparkDisplayClient` in the LanbeTro client is now a class rather than a namespace. The track and app-change enums on the LanbeTro DTOs are no longer the same types the Spark service messages use.

The service needs to compile again with no change in behaviour. Device signing key lookup, factory info, subscription and licence file paths, container listing and app-change notifications should all work as before. Until then, Spark provisioning and updates cannot ship.

Right now the service reads everything hardware-related through a bare `HardwareInfo`. That covers the device signing key in the static `deviceSigningKey` field and in the three auth-token paths. It also covers `FactoryInfo` for the device id, serial number and part number, and `TargetPathInfo` for the subscription, factory subscription and module licence files. The bare name worked while `HardwareInfo` was reachable through a namespace import. It also imports `LanbeTro.Core.Client.SparkDisplayClient` as a namespace. Finally, it assigns `container.TrackType` and `changesDto.AppEvent` straight into the service's message objects.

All three of those assumptions broke with the library update. `SystemInfo` is now a type, and `HardwareInfo` hangs off it. `SparkDisplayClient` is a class, so a plain namespace `using` of it is no longer valid, and its members have to come in through `using static`. The DTO enums and the service enums are now distinct types, so the implicit assignments no longer compile.

For `HardwareInfo`, I am writing `SystemInfo.HardwareInfo` at every use site instead of adding `using static Ahsoka.System.SystemInfo` and keeping the bare name. The file already calls `SystemInfo.ValidatePlatform()`, so `SystemInfo` resolves here. Qualifying also avoids any ambiguity with the `Ahsoka.System.Hardware` namespace, which stays imported for `CloudPaths` and `FactoryPaths`. The sibling files are moving to the same qualified form for the same reason, some of them fully qualified as `Ahsoka.System.SystemInfo.HardwareInfo`. The security service is even adding an explicit `Hardware` alias, which suggests name resolution around `System` and `Hardware` is touchy. Being explicit costs a little verbosity and removes that risk.

For the enums, I am using explicit casts: `(SparkTrack)container.TrackType` and `(AppChangesEnum)changesDto.AppEvent`. The alternative is a switch that maps each member by name. It is more robust, but a cast keeps the change small and matches how the types appear to mirror each other. The edge case is that a cast maps by underlying numeric value, not by name. If either side reorders members or adds one the other lacks, the value comes through silently wrong or out of range, and nothing fails at compile time. I still need to confirm that `SparkTrack` lines up with the DTO track enum and `AppChangesEnum` with the DTO app event enum value for value. If they do not, a mapping function is the right call instead.

Nothing else about behaviour should move. The auth token calls, logging, the factory-subscription branch in `WriteSubscriptionInfo`, and the licence backup and write logic stay as they are. The static `deviceSigningKey` field is still initialised once when the type loads; only the path to `GetDeviceSigningKey(true)` is spelled differently. The other consumers of `HardwareInfo` across the installer components, the platform service implementations, the network profile helper and the security service need the same treatment. The security service also has its own API adjustments, which are outside this file.

Tests should pin down the enum mapping. For every track value a container DTO can carry, the resulting `SparkContainerInfo.Track` should be the matching `SparkTrack`. Likewise, every DTO app event should produce the matching `AppChangesEnum` in the app-change notification. I would also cover `GetSparkSubscription` with and without a subscription file present, checking that device id, serial and part number still come from factory info. And `WriteSubscriptionInfo` should still choose the factory subscription path when `IsFactorySubscrption` is not false.